The console scene builder creates its on/off click buttons in several inconsistent ways. Some, like the starter, exit button, floppy side, level starter and cartridge, get a 0 to 1 range after creation. Others, namely FindSpaceship, FindDestination, CheckOnlineButton and GalaxyUpdateButton, never get that range, so their value bounds depend on whatever the generic control setup leaves. Every plain click button should be set up the same way, with a 0 to 1 clamped boolean value, and without the long repeated argument list. Placement, names and listing should stay as they are.

Right now every click-to-toggle control in the console is built through the generic `Control` helper with the same four arguments: `inputType.click`, `behaviorType.setBoolean`, `outputType.clamp` and `selectorTypes.click`. Whether the range is then fixed to 0 and 1 depends on where the call sits. `Switch` sets `minX = 0; maxX = 1` internally. `starter` and `exitButton` set it on the next line. Floppy side, level starter and cartridge share a `foreach` that does it. FindSpaceship, FindDestination, CheckOnlineButton and GalaxyUpdateButton never set it at all.

The cause is plain duplication. Each call site copies the argument list and has to remember the range separately, and four of them didn't. With `outputType.clamp`, the value those buttons hold is limited by whatever `minX`/`maxX` default `Control` or the `InputMachine` itself leaves. I'd need to check that default before saying exactly how those buttons behave today, but they clearly don't match their siblings.

I'll add a small helper for a plain click button. It calls `Control` with the boolean click configuration, sets the 0 to 1 range, and takes the same `name, parent, x, y, listed` parameters as `Switch`, with `listed` defaulting to true. `Switch` already holds exactly this setup before it adds its animation, sound and LED, so I'll have `Switch` build on the new helper rather than keep its own copy. That way a switch is literally a button plus presentation. I could instead give `Control` default arguments for the boolean case, but `Control` also serves sliders, `EnginePower` with `increaseByValue`/`loop`, and the `FuelBar` with `setValue`/`infinite`, so folding button defaults into it would blur those. Setting the range inside `Control` whenever behaviour is `setBoolean` is also possible, but a named helper makes the intent readable at each call site.

Every site then becomes a one-line call. The trailing range assignments for `starter` and `exitButton` go away, and so does the `foreach` over floppy side, level starter and cartridge. The `listed` flag has to carry over exactly. `ExitButton`, `CheckOnlineButton` and `GalaxyUpdateButton` passed `false` and must keep doing so. The others used the default. Positions stay the same. The components added afterwards, `BooleanFromValues` on the starter, `AddNewSelector` on the update button and the cartridge animations, still receive the same `InputMachine` and go on working from it.

The edge case is the four buttons that now gain a 0 to 1 range. For FindSpaceship and FindDestination, and for what `CheckOnline` and `AddNewSelector` read from their buttons, that is probably the intended behaviour since `setBoolean` implies it. Still, I should look at how those consumers test the value, for example against 1 or above 0, to be sure nothing relied on a wider range. `EnginePower` and `FuelBar` stay on `Control`, because they are not boolean buttons.

A test should build the console scene and check that every button-style control, FindSpaceship, FindDestination, Starter, FloppySide, LevelStarter, Cartridge, ExitButton, CheckOnlineButton and GalaxyUpdateButton, plus every switch, has `minX` 0, `maxX` 1, click input, `setBoolean` behaviour and clamp output. It should also check that the listed flag matches the previous setup for each and that the switches still get their animation component.